In the loop that builds the signature grid rows from the query results, the variable that remembers the previous row's `numero_aparicion` is called `para`. That name says nothing about what it holds, which makes the grouping logic hard to read. The variable should be renamed to something descriptive, with no change in behaviour.

The loop walks the rows of `datos` and starts a new `DataGridViewRow` whenever `id_autoridad_cargo` or `numero_aparicion` differs from the previous row. The previous id is kept in `preId`, which reads well. The previous appearance number is kept in `para`, which gives no hint that it is paired with `preId` as the other half of the grouping key. I want to rename it to `preAparicion` so the two tracking variables follow the same "previous value" pattern and the condition reads as one comparison of the (id, appearance) pair.

This is a rename of a local only. It keeps its empty-string start value, its comparison in the `if` and its reassignment inside the block, so the grouping works exactly as before. The variable is local to this method, so nothing else needs to change. No new test is needed beyond confirming the grid still groups rows the same way for a sample result set.